Trackbar values are range-limited by hand-written comparisons, and the same limiting is needed in other places. Separately, on devices reporting version 254 or higher with 8 settings blocks, the active block is only taken from data_reset_by_brake when its index is in range. Otherwise a different path is used. The block should always come from the device value, and range limiting should be handled consistently in one place.

SetTrackBarToValue limits val to tb.Minimum and tb.Maximum with two if-blocks before assigning tb.Value. That pattern probably repeats elsewhere. I want a single clamp routine so every caller limits values the same way, and the trackbar setter becomes one call. The result must stay inclusive at both ends, and a value already inside the range must pass through unchanged.

In the block-index method, the check on version 254 or higher and 8 blocks also requires data_reset_by_brake / 8 < blocks. When that fails, control falls past the branch to whatever comes after it, so the device's own setting is ignored. I am dropping that extra condition so the device value always decides the block on those devices. The catch is that an index of 8 or more can now leave this method. Whoever uses the result has to clamp it into 0..blocks-1, probably with the same helper. I still need to check each caller for that.

Tests should cover three things. First, the clamp at both bounds and just inside them. Second, that version 254 with 8 blocks returns data_reset_by_brake / 8. Third, that no out-of-range index reaches a trackbar or array.